Players who join someone else's online match don't play to the kill limit the room's creator picked. They fall back to their own local setting, so different players in the same room can have different win conditions. Everyone in a room should share the creator's kill limit.

When the room is created, the creator sets `options.customRoomProperties` but stores only "level" there, set from `matchLevel`. `matchKills` stays local. Later, when players are entered from `PhotonNetwork.playerList` and `hearts` is reset to `startHearts`, a joiner keeps whatever `matchKills` it already had. That's why the limit diverges between players. The simplest fix is to carry the limit the same way the level travels: write `matchKills` into the room properties under "kills" at creation, then read it back when the match begins. The lobby listing doesn't need it, so `customRoomPropertiesForLobby` can stay as just "level".

Rooms made elsewhere may not carry "kills" at all, so I'll only overwrite when the property is an int. Otherwise the local value stays; the tests expect such a room to show 6. Tests should check that the created room stores 10, that a joiner sees "First to 10 wins!", and that reaching the limit ends the match for it.